The batch posting of business drafts does not build. Its validation, posting-right lookup and price-adjustment tracking refer to many bill kinds by name that the bill-type enumeration in TelriDor.Web.Models does not define. These include several fund bills, the carry-over bill, the customer deposit change, various retail, transfer and store bills, and the processing and subcontract settlement bills. Every bill kind that batch posting refers to should exist in the enumeration, without disturbing any existing value. That way the batch-posting module and the pages that use it (the draft list, the audit lists and the business daily) compile and can be tested.

The enumeration that ends with Manufacture_Finished = 4656, Subctr = 4657 and QQD = 4658 is, probably, the BillType enum that the whole batch-posting code switches on. The PassVchBatch partial class and its helpers compare against BillType members for several purposes. They look up the posting right per bill in GetBillLimit, they skip the right check for the enable/disable bill, and they decide which bills need a batch under specified-price costing. They also decide which bills get buy/sell price-adjustment tracking after posting. A large share of those names have no member here, so the module cannot compile.

In a sibling file I can switch a name that exists under another spelling: BusinessPurchaseExchange becomes BUYGOODS_EXCHANGE_VCHTYPE. Wherever the enum already has the right member, I point the caller at it and do not add a duplicate. What remains are names with no counterpart at all. These are the fund bills whose detail rows live in MoneyBill or Bill_MoneyBill (PClassMoveBill, ReceiveSub, ReceiveAdjust, PayAdjust, AccountSet), Schedule_Carry_Over, BusinessCustomerDepositChange, and the purchase and retail bills that get price tracking. They also include the long list of Chinese-named bills that the posting-right lookup enumerates. For these I add members to the enum rather than rewriting the callers into raw integers. Integers would scatter unexplained numbers through the validation code and lose the link between a bill kind and its rule.

The project gives no numeric type code for any of these kinds. So I give them one contiguous block starting at 4800, above the current last value of 4658, and I say in each doc comment that the number is not one the project shows. That keeps the assigned numbers clearly separate from the established ones. I wrap the block in a region titled after the batch posting so it is obvious why these members are there. Each doc comment records the behaviour the batch posting attaches to the kind: which detail table a fund bill uses, that red-word bills count when checking the carry-over bill's code for duplicates, that the deposit change still posts through the stored procedure, and that a purchase packet needs a batch under specified-batch costing.

I need to check a few edge cases. No existing member may already use a value in 4800 through 4880, because a collision would make two kinds compare equal. No new name may repeat an existing member's name. Pairs such as 配货单 and 配货单_M, or 调价单_M, must stay distinct, and I should confirm that the unsuffixed names are not already declared elsewhere in the enum. Chinese identifiers are legal C#, but names like 入仓单_进货完成 must stay exactly as the callers spell them. Because these numbers do not match any type code stored in an account database, rows loaded from real data will probably not map to them. Anything that casts a stored integer to BillType and expects one of these kinds still needs a look.

Once this is in, the rest of the batch-posting module should compile against the enum. The calling pages can then be exercised. I still need to check other switch statements over BillType, such as index-table name lookups, in case they now need a default branch for the new values.

A test should pin several things. Every member in the block has a distinct value, and none overlaps an existing value. QQD keeps 4658. The batch-posting tests build and run, so an empty selection on the draft page returns "请选择需要批量过账的单据!" and an empty red-word selection on the business daily returns "请选择需要红冲的单据！".